Several scene builders each keep their own private helper that creates a named child GameObject under a parent, optionally inactive and sometimes at a local position. In the 2048-style builder it is a small static method near the top of the class. The copies are nearly identical but drift slightly from file to file. I want one shared way of making these children, used by every builder, so the behaviour stays consistent and new builders don't copy it again. The scene hierarchies the builders produce must stay exactly as they are now.

Right now this builder has a private static `Child(GameObject parent, string name, bool active = true)`. It creates a new GameObject with the given name and parents it with `SetParent(parent.transform, false)`, so the child keeps an identity local transform. It then calls `SetActive(active)` and returns it. Every child object in this builder goes through it: the block prefab's Body, Value and Border, each scheme's effect objects, the Pool, Audio, Camera, Grid and Undo objects, and the undo button's sub-objects. The watermelon, chess and solitaire builders each have their own variant that also takes a position, so the same few lines exist in several places.

The fix is to move this onto the shared `Make` helper class, which the builders already use for `Make.Set`. In this file I delete the local method and change every call to `Make.Child`, keeping the same arguments. I'm choosing the shared static helper over a base class for the builders, or over leaving each file alone. The builders are static classes that already reach into `Make`, so one more method there costs nothing. A second copy of the same helper is just the drift I want to stop.

The shared version has to match the deleted one exactly, because this file relies on all of it. The parent must be set with `worldPositionStays` false. The `active` flag must default to true. The object must be deactivated before the caller adds components. That last point matters for Border, Tip, AddNoVideo, Inactive, NewHighNumber and the two particle-system effects. Adding components to an already inactive object defers their Awake. If the helper activated first, or applied the flag after returning, the order of initialisation would change for things like the `ParticleSystem` on MergedBlockEffect and ClearEffect.

The positional variants go elsewhere. Watermelon and chess move to `Make.LocalChild`, which sets `localPosition` from either a `Vector2` or a `Vector3`. Solitaire calls `Make.Child` with a `Vector3`, so `Make` probably ends up with both a plain `Child` and a positioned overload. I need to check that no call here is ambiguous against those overloads. `Make.Child(scheme, "NewHighNumber", false)` should bind to the `bool` form, because a `bool` doesn't convert to a vector. The two-argument calls should take the default. I also need to confirm the chess builder's own `Set`, `Sprite` and similar helpers still resolve once its local `Child` is gone. Any other builder that defined its own `Child` has to be updated in the same pass, or it will quietly keep its private copy.

Nothing else in this file changes. `Types()`, the block's collider size, the grid's cell size, the undo button's position and the controller wiring are all untouched. Only which method creates the children changes. The names passed in are the same strings, so anything that looks objects up by name keeps working.

A test should build this scene and check the hierarchy. It should confirm every expected child exists under the right parent with the right name. It should check that `activeSelf` is false for Border, Tip, AddNoVideo, Inactive, NewHighNumber, EliminationEffect, MergedBlockEffect and ClearEffect, and true for the rest. Children built without a position should sit at a zero local position under their parent. A small direct test of the shared helper, parenting under a moved and scaled parent, would catch a switch to world-space parenting. The same hierarchy checks are worth running for the other builders that now share it.